The order-suppliers form ignores every command today: save, delete and the others do nothing while the form is in use. Each command should go through when the form's work item is active and its pending edits commit. Deletes should stay allowed even when validation finds errors.

InValidState gates every command on this form. Right now it returns True only when m_Controller.WorkItem.Status equals WorkItemStatus.Inactive. A user works with the form while the work item is active, so the test fails at that moment and the function falls through to False. Commands therefore never act. The guard is inverted; the check has to be against Active. The rest of the logic stays as it is: EndEditBindingSource on bindingSourceaOrderSuppliers, then passing when deleting or when errorProviderValidator1 has no errors. The summary comment also says Inactive and must change to match.

Many sibling form user controls share this InValidState shape and the same Inactive test. I'm fixing them together so their behaviour stays consistent, and any others with the same pattern still need a look. A test should pin three things. First, an active work item with clean data passes. Second, an inactive work item blocks. Third, in delete mode a record with validator errors still passes, while a non-delete command with errors is blocked.